The transfer-item control still refers to the old UCBook platform and interface namespaces, and to the Microsoft.Practices.Unity container API. The rest of the solution is moving to the DorlaTo.Platform and DorlaTo.ICore namespaces and to the newer Unity package, whose types live in the Unity namespace. Once that happens, this control will no longer compile. It needs to reference the renamed assemblies and the current Unity API. Its behaviour must not change: lazy resolution of the named "TransferHelper" service, the event wiring, and teardown should all work exactly as they do today.

Today the control imports UCBook.Platform.Core.App for MyApp and UCBook.ICore.ITransfer for the transfer contracts. It also writes those namespaces out in full in several places: the type of the _iTransferHelper field, the _ITransferHelper property, the EventHandler generic argument used to subscribe and unsubscribe TransferComplete, and the parameter of Transfer_TransferComplete. The property resolves the helper lazily through MyApp.ServiceLocator.GetInstance of Microsoft.Practices.Unity.IUnityContainer. It resolves under the name "TransferHelper", passes an empty Microsoft.Practices.Unity.ResolverOverride array, and caches the result.

The cause is a solution-wide rename. The platform and interface projects now expose DorlaTo.Platform.* and DorlaTo.ICore.*. The container package has also moved from Microsoft.Practices.Unity to the plain Unity namespace. Other files in the same effort make the same substitutions, for example the ModelService resolve of ITransferHelper and IResourceFileManager, and the WebClient setup. This file has to follow along or the build breaks.

I will do a straight namespace substitution rather than anything broader. I could collapse the fully qualified names into short names through the using directives. I am keeping the qualified forms instead and only swapping the prefix, so the edit stays mechanical and easy to check next to the sibling files. The explicit qualification on TransferCompleteEventArgs probably exists to avoid a clash with a like-named type elsewhere, so dropping it would be a risk. Writing Unity.IUnityContainer inside namespace DorlaTo.TransferTask resolves to the root Unity namespace as long as nothing nearer is named Unity. That should be confirmed. Using global::Unity would be the fallback if a collision appears.

The edge cases are about preserving what the code does, not adding anything. The resolve still needs the exact name "TransferHelper", because an unnamed resolve would hit a different registration. The empty ResolverOverride array has to remain a valid argument under the new package. The Resolve<T>(string, params ResolverOverride[]) extension should still exist in the Unity namespace, but that needs a check against the package version actually referenced. The unsubscribe code in DisposeReferce has to build its EventHandler with the same generic type argument as the subscription in InitialData. If the two drifted apart, the handler would not be removed.

Beyond this file, the project references must point at the renamed assemblies and the new Unity package. Any other files still using UCBook or Microsoft.Practices.Unity need the same treatment, and the container registrations need checking. The registration that supplies "TransferHelper" in particular still needs a look, to confirm it is registered against the DorlaTo.ICore.ITransfer.ITransferHelper type. A mismatch there would compile fine but fail at resolve time.

A test should show that the control resolves a non-null helper through the container under "TransferHelper" and reuses the same instance on later access. It should also show that InitialData subscribes to TransferProgress, TransferComplete, and TransferTaskCompeleted, and that DisposeReferce detaches all of them. After disposal, raising the events should no longer reach the control. A compile of the whole solution with no remaining UCBook or Microsoft.Practices.Unity references is the main gate.